Administrator passwords are currently stored in the member table exactly as typed, and admin login matches them directly in the SQL query. We want new admin passwords stored only as salted, deliberately slow hashes, and admin login to check the typed password against that stored form. Anyone who can read the table should no longer see the passwords themselves. The login error message and behaviour for a wrong name or password should stay the same.

Today the admin check runs SELECT COUNT(*) AS CNT with CompanyID, Name, Password and AdminFlag = 1 in the WHERE clause, passing pbAdminPassword.Password as @p3. It then reads dt.Rows[0]["CNT"]. Registration inserts the raw password the same way. With a per-password random salt, equality in SQL is no longer possible. So the query has to return the stored Password values for the matching company, name and admin flag, and the comparison has to move into C#. I'm putting both helpers in ConstLibrary beside the message helpers so both forms share one format.

The format is the Base64 salt, a colon, and the Base64 derived key. The salt is 16 random bytes. The key is 32 bytes from Rfc2898DeriveBytes with SHA256 and 100000 iterations. I'm using that rather than a plain SHA hash because it is built in and tunable. Verification takes the whole DataTable because the query can return several rows for one name. It checks every row without stopping early. It compares bytes by OR-ing XORs and folds in the length difference, so a match is not decided by where the first differing byte sits. An empty table simply yields false. This also removes the old dependence on Rows[0] existing.

Rows written before this change hold plain text with no colon. Splitting them won't produce two parts, so those stored values need migrating, and I still need to check how that is handled. A test should cover several things. Hashing the same password twice gives different strings that both verify. A wrong password fails. A table with several rows succeeds when any row matches. An empty table returns false.